Each call to ThrowBGAPI2Exception.start in the ELSARO wrappers ends with a doubled semicolon. This file has several: after updating the interface's device list, after reading the device count, after fetching each device, and after both calls that read the device ID. The same thing appears in the data stream, interface list and global wrappers. The code compiles, but the stray empty statement is noise. Linters and compiler warnings flag it, and it invites copy-paste. We want these lines cleaned up with no change in behaviour, so the wrappers read consistently and the warnings go away.

Every failure branch in this device-list update follows the same pattern. It calls an ELSARO native function, compares the Result with Result.SUCCESS, and on failure calls ThrowBGAPI2Exception.start with the return code, Global.getInstance().GetLastError() and the current method name. Each of these calls ends in ";;". The first semicolon ends the call and the second is an empty statement. C# accepts that inside a block, so there is no bug. It does trip empty-statement analyzers and makes the lines look carelessly copied.

The fix is to drop the extra semicolon and leave everything else alone. I could fold the repeated "check result, throw" block into a helper, and the repetition suggests it. I'm not doing that here, because it would change call sites, and each call passes MethodBase.GetCurrentMethod().ToString(). Inside a helper that would report the helper's name instead of the caller's. That would change the exception messages users see, which is more than a cleanup should do.

The same ";;" lines live in sibling files: the data stream enumeration under the device, the interface enumeration under the system, and the global system-list code, including the branch that tolerates Result.RESOURCE_IN_USE. I want all of them done in one sweep. A project-wide search for the doubled semicolon after ThrowBGAPI2Exception.start will catch them. I also need to check there are no other ";;" occurrences that are intentional, such as inside a for header, before I broaden the search.

Since behaviour doesn't change, no new test logic is needed. The build should succeed with fewer empty-statement warnings, and the existing tests for device, data stream and interface enumeration should still pass. If any test forces a native call to fail, it should still see the same exception with the same return code and method name.